When a player makes a second draw (for example in the dice dress shop) while the first box is still opening, a box can stay stuck on the canvas after both animations finish. The reward items of the two draws can also get mixed up. Each draw should clean up after itself. Its own box should disappear once its own awards have been shown, and its own award entries should be removed, no matter whether another draw started meanwhile. After quick repeated draws the canvas should end up with no leftover box.

Today `ShowBoxEffectIE` puts the new box into the shared `boxEffect` field. The `ShowAwards` completion callback then destroys whatever `boxEffect.gameObject` points to when it runs. If a second draw starts before the first finishes, the field is overwritten. The first run's callback destroys the second run's box, and the first box is never destroyed, so it stays on screen. The award coroutine has the same flaw with `boxEffect2List`. Each run calls `Clear()` on the shared list and fills it again. So a second run wipes the first run's references, and the first run's later loops operate on the second run's entries. When the first run reaches its end, `CancelShowAwards()` tears down the second run's entries while that run is still using them. The first run's own entries are orphaned.

The cause is per-run state living in shared fields. I want each coroutine to hold its own references. For the box, I capture the instance in a local and destroy that local in the callback. I still assign the field, because other code probably reads `boxEffect`, which I still need to check. For the award list, I replace `Clear()` with a fresh list per run and keep a local `runList`. The showing and disappear loops then always touch this run's entries. I could instead block a second draw until the first completes. That changes game behaviour, and it does not address the shared-state cause.

The cleanup at the end needs care. `CancelShowAwards` is the existing way to tear down the current run, and the field comment says it destroys the current run's entries. If this run is still the current one (`runList == boxEffect2List`), calling it keeps that behaviour. If a newer run has replaced the field, calling it would destroy the newer run's entries, so instead I destroy only the items in `runList`. Cleanup still happens after `OnFinish`, as before. The DOTween sequence still uses the shared `ShowAwardsDoTweenId`, which I leave untouched here. Whether an external cancel during overlapping runs behaves well needs a separate look.

A test should draw twice about a second apart in the dice dress UI. Right after the second draw it should confirm that `Canvas/BoxEffect(Clone)` is active. After waiting long enough for both sequences to finish, it should confirm that no `Canvas/BoxEffect(Clone)` remains.